A battle whose base cutin info names a member's cutin with an id at or below the cutin threshold has no test proving it still starts. Such a battle should open and reach its start screen like any other, and that should be locked in so a regression is caught.

The existing tests build a fight link with FightLink, open it with Open, and then wait with RunUntil for conditions such as battleStartObj becoming active. None of them sets the base cutin_info so that cutin_id sits at the boundary defined by BattleDefine.CUTIN_ID_THRESHOLD while an owner member is also named. Cutins below and above a threshold probably take different paths, and a wrong comparison or a failed member lookup there could stall the opening without any test noticing. I only add a test here; whether the current code handles this case still needs a real run to confirm.

I set cutin_id to exactly the threshold value rather than some smaller id. Equality is where an off-by-one between "below" and "at or below" would show up. I set owner_member_id_1 to "7", a string like the other link fields, so that the member-owned branch is taken. The test keeps the Isolated() early return the neighbouring tests use. It asserts two things: the link opens, and battleStartObj on the opened manager eventually becomes active. That pins down that the battle really starts, not only that the link parses.